The config save and lookup code for the Fdnet configuration stores its registry key in variables with unclear names: one is called lkKey and another CosmicServer. It also keeps a throwaway local just to hold the serializer's return value. Readers get misled about what these variables hold. The cleanup should make the code read plainly and leave registry and file behaviour exactly as it is.

In the save path I read the config file location first, then call SolteVo.Runtime.Registry.OpenKey. I return false on null, write "Fdnet Configuration", flush, and store SaveAsXml's result in a local only to return it. GetConfigFile opens the same key into a variable named CosmicServer and reads the value, falling back to the default under InstallationDir. Neither name says anything, and CosmicServer even suggests an unrelated server object. I'll call both simply key and return SaveAsXml's result directly. The same tidy-up is going through other files at the same time: renaming unclear locals and dropping temporaries that only feed a return.

The ordering comment matters and must stay. GetConfigFile has to run before the save path opens its key, because Mono drops every open key of a path when one is closed. So this is only a rename, not a reshuffle. The Flush call right after SetValue also stays. Nothing outside these methods refers to the locals. A test should check that saving writes the registry value and the XML file, and that a null key still returns false.